The photo-description upload is checked by its own long test that drives the photos screen and then the whole finish-and-send flow, which the main job-upload test already walks through. The main upload test should also confirm that a photo's description arrives at the office with it, so the separate test can go and the suite gets shorter without losing that check.

The job-upload test opens job 1001, takes a photo path from Photo() and inserts a Zdjecia row for it under DbSynchro.SyncObject. It then runs the work flow and checks the office side. For the photo it only asserts that the blob at url exists, that a zdjecia row for job 1001 has a matching fotoName, and that the local rows are gone. It never looks at opis. The standalone test did check opis, but only by going through the gallery, a tap on the recycler item, typed text and the whole finish flow again, which is slow and repeats what this test already does.

Going by the comment I am adding, the photos screen stores the description in the picture's EXIF under TagModel. So instead of driving the UI I can write that tag straight into the file with Android.Media.ExifInterface and call SaveAttributes before the row is inserted and the upload runs. I must remember SaveAttributes, or nothing reaches the file. The assertion should put the fotoName and opis == "Piec gazowy" in one predicate so both are checked on the same office row, not on any two rows. The blob-existence and local-purge checks stay as they are. This no longer covers typing the description in the dialog. Whether another test still covers that needs a look.